The sample-folder picker (SampleDirectoriesDialog) and the library picker (LibraryDialog) have no test coverage, even though the example host is about to offer them from a menu. Nothing checks what they hand back. We need a test that opens each picker, chooses entries from the example batch folder, and confirms the result. With multi-select on, the sample picker should return the full paths of every chosen .d folder, separated by ";". The library picker should return the chosen library's full path and remember it as UIConfiguration.LastLibraryPath.

The dialog tests in this class already cover the file dialog, checking FileName and FilterIndex after a scripted pick. The sample and library pickers go through a different path: InitialDir, AllowMultiSelect, and ShowDialog(owner) returning a bool, with the result read from Directories. None of that is asserted today. I want one test that takes each picker through a real selection. I'll use an owner Form that is actually shown, so the modal has a parent, and FormDriver.OnNextDialog to act inside the dialog once it opens.

I'll drive the dialog the way a user would, not by setting Directories directly, because that path is what the host menu will use. A small private helper finds the "Items" ListBox, selects each name with FindStringExact, and clicks "OK". The names "Items" and "OK" are assumptions about the dialogs' controls, and I still need to check them. If a name is missing, FindStringExact returns -1 and SetSelected should throw, so a missing fixture fails loudly instead of silently picking nothing. I also need to confirm that Cal_L1.d, Cal_L2.d and Example.mslibrary exist under DataAccessTests.ExampleBatchFolder.

The assertions should pin down three things. The multi-select result joins full paths in selection order with ";". The library result is a single full path. That path also lands in UIConfiguration.LastLibraryPath, which needs the Configuration namespace imported. LastLibraryPath is probably persisted shared state, so this test leaves it changed. I should check whether other tests depend on its value.